The error-reporting block in the entry point stores the text to print in a local called `th`, a name that says nothing about what it holds. Readers have to trace the conditional to understand it. Give it a descriptive name so the failure-printing logic reads clearly, with no change in behaviour.

Today the catch block sets `result` to 1 for a `CommonHelpers.HAppFailureException` and to -1 otherwise. It then builds a string into `th`. For an expected failure that string is the exception message passed through `HString.EmptyAsNull`. For anything else it is the chained message from `HException.ComposeChainedMessage(ex, true)`. The string is printed through `StdConIO.PrintError` only when it is non-null. The name `th` is unclear, and the nearby comment about EmptyAsNull turning an empty message into null has to carry the explanation on its own.

I rename the local to `message` in both places it is used and leave everything else untouched. The exit codes, the null check and the existing comment all stay as they are. Pulling the conditional into a helper is another option, but it adds indirection for a two-line block. Since the variable is local, nothing outside the method depends on it. A test only needs to confirm behaviour is unchanged: an expected failure with an empty message prints nothing and returns 1.